In BonusHandler.CreateAllyPickup, the first parameter is named levelIndex, but it is used to pick an entry from allyPrefabs. The name misleads callers into passing a level number. Rename it so it clearly says which ally the pickup represents, with no change in behaviour.

CreateAllyPickup takes an int called levelIndex and uses it only to index allyPrefabs. It then spawns that prefab through IxnenexPoolManager.Create at the given x and y, creates a PickupTooltipUI, and initialises the WeaponPickup with the unlock callback and the "rescue_ally" tooltip text. The parameter name is the whole problem. It suggests the value is a level number, but the array holds ally prefabs, so the value has to be an ally index. A caller who trusts the name could pass a level number and get the wrong ally, or an out-of-range index if there are more levels than allies.

The smallest fix is to rename the parameter to allyIndex and update the one place it is read in the body. I am not adding a level-to-ally mapping here, because the method has never done that and the rename changes no behaviour. C# parameter names are part of the call surface only for named arguments. I still need to check callers for a named levelIndex: argument and for values that are actually level numbers, since those would be a real bug. No new test is needed for a rename. The project simply has to compile.